The test helper that drags an item into a place and fakes the trigger contacts does two things wrong. It works out the drag from the difference of local positions, which is only right when the dragged thing and the place share a parent. It also fires the contacts whether or not the drag actually ended over the place. As a result a test can pass even when the item never reached the place on screen. The helper should drag onto the place's real world position, and it should report contacts only when what moves lands over the place's collider. The piece-dragging helper already works this way.

Today DragInto picks the moved transform, which is the UIDragObject's target if there is one and otherwise the item's own transform. It then subtracts the moved transform's localPosition from place.transform.localPosition and scales the result by UIRoot.GetPixelSizeAdjustment, then calls DragBy with a callback. That callback sends OnTriggerEnter2D to the handler for every partner's collider, with no condition. Mixing local positions from two different hierarchies is the root problem: if the place sits under another parent, the drag aims at the wrong spot. Worse, the contacts still fire, so the test cannot tell.

The piece helper further down already does this correctly. It calls Drag with a lazily computed offset, which is the place's world position brought into the moved transform's parent space via InverseTransformPoint, minus the moved transform's localPosition, scaled the same way. It then checks OverlapPoint on the place's Collider2D before acting. I'll pull that offset into a shared Towards(moved, place, item) so both helpers compute it the same way, and I'll switch DragInto to Drag with the same overlap guard. I'll also use the null-conditional form for the UIDragObject lookup, to match the other helper. Computing the offset inside a lambda means it is probably evaluated when the drag runs, not beforehand, which also matches the piece helper. I'll rewrite the doc comment to say contacts are made only once the moved thing is over the place's collider.

Edge cases to keep in mind: a place without a Collider2D now yields no contacts, because `?.OverlapPoint(...) == true` is false. Also, a moved transform with no parent would throw in Towards, as the piece helper already can. Tests that call DragInto should pin two things: a drag to a place under a different parent still produces the contacts, and a place whose collider doesn't cover the drop point produces none. Existing callers that relied on unconditional contacts may need a look.